In the LogWriter class, the field holding the TextFileWriter is named lw, which tells a reader nothing about what it is. Related code has the same problem with cryptic or misspelled names. The wanted outcome is readable, accurate names, so the logging and printing code is easier to follow and maintain.

LogWriter keeps a private TextFileWriter in a field called lw. Both WriteAsync and WriteAsyncWithoutTimeStamp pass the file name and the log text to lw.WriteAsync and await it with ConfigureAwait(false). The two-letter name reads like a "log writer," which is confusing inside a class that is itself LogWriter. I am renaming it to fileWriter because that states what the field is. The rename does not change behaviour: the timestamp format, the process-name prefix and the awaited call all stay the same.

The same cleanup applies elsewhere. The caller's LogMaintenance local named log becomes logMaintenance. The vague variables in the cleanup loop get clearer names. DeletetParameter becomes DeleteParameter, so its call site has to change too, and any other callers probably need a look. The misspelled lanscape variable becomes landscape, and the margin variables for top and bottom get matching names. No test needs new assertions; the existing build and logging output should stay the same.